Today a user object only reaches Zalnomex when it is first created. When someone later checks in changes to it, nothing is sent: a new email, name or phone, a different profile language, the user being enabled or disabled, or groups being added or removed all stay in M-Files, so the account drifts out of date. Checked-in changes should reach the account, each kind only when the person has the right for it. A refused or failed update should cancel the check-in, so the vault and Zalnomex never disagree quietly.

Right now `CreateNewUser` is the only path to Zalnomex for a user object. It checks the create right, sends the account and its groups, and logs. There is no counterpart for a check-in, so edits to an existing user with a Zalnomex ID go nowhere. I am adding `UpdateUser(env, matchingRule, zalnomexId)`, which a before-check-in-finalize handler calls once a rule matches and a Zalnomex ID resolves. Since I am in `CreateNewUser` anyway, I also switch it to the names it has to build against now: `ZalnomexOperationType.CreateUser`, `ZalnomexIdFailure.NoFailure`, and the `isGroupHubSpecific` and `details` parameters of `AddZalnomexCreationFailureComment`. Its behaviour does not change.

I only want to send what actually changed, so I compare the version against the previous one with `ObjVerChanges`. Email, first name, last name and phone are filled only when their property changed and is configured. Any of them being non-null triggers the account-data call, which needs `ModifyAccountData`. The language is sent only when the language property changed and has a value. It needs `ModifyUserLanguage`, and I resolve it to a locale by matching the selected item's name against the languages in `StorageManager`. More than one selected language, or a name Zalnomex does not know, is an error.

For the enabled state I let the rule's `UserEnabledProperty` take priority when it changed and has a value. Only if it did not do I look at a changed activity status lookup, and only if a `UserStatusConfiguration` exists. A status of Waiting or an undefined status maps to `NoChange`, because Zalnomex has no direct way to set "waiting". Any real change needs `ChangeUserStatus`. When applying it I first fetch the user with `GetUserInZalnomex`, because `UpdateUserEnabledStatus` takes the DTO. A null user counts as a failure.

Groups are diffed in both directions between the new and old versions. Every group that was added or removed is checked before anything is sent. A hub group needs `ModifyUserHubGroups` in its hub, with the hub status and the group's role there. A company group needs `ModifyUserCompanyGroups`. `UserStateData` needs a `RemovedGroupsToZalnomex` dictionary next to the existing `NewGroupsToZalnomex`.

I considered reusing the comment-and-continue style of creation, but a check-in that half-applies would leave M-Files claiming state that Zalnomex lacks. So every refusal and every failed call throws, and that cancels the check-in. The rights checks all run in `UpdateUser` before `UpdateUserImpl` touches the API. That way a refusal on, say, groups does not leave the account data already changed. Inside the API phase, additions go first and throw on failure before any removals run. A failure partway through can still leave earlier calls applied, which I accept. I also add the helpers the reverse direction probably needs: `GetUpdatedLanguageProperty`, whose `fromTask` flag picks the task or the person-facing error text, `GetUserActivityStatusFromLookup`, `GetUserActivityStatusInZalnomex` and `SetActivityLookupProperty`.

Tests should run against the stub server with the full structure and configuration. They should pin down a few things. A changed name and language show up on the stub account with the right locale. A user without an email is refused at creation and no account appears. Unchanged properties are not sent. A person without a given right gets the matching error text and the check-in is cancelled. Adding and removing a group updates membership. Setting the activity status to Waiting leaves the enabled state alone.